When FindMtlByName is called from a thread other than the owning one, any name the native side writes back through the ref parameter is lost. Only same-thread callers see the update. Cross-thread callers should get the same updated name, so the behaviour does not depend on which thread makes the call.

Right now FindMtlByName checks InvokeRequired. If it is set, the method builds a fresh object array holding name and hands it to Invoke along with a FindMtlByNameHandler wrapping FindMtlByName_ImplMtlBaseList. Invoke passes the boxed string to the delegate's ref parameter, and whatever the handler writes lands back in that array slot. Nothing reads the slot afterwards, so the caller's name keeps its old value. The direct path calls the implementation with ref name and does update it. The existing comment even says the written value is lost.

The fix is to keep a reference to the argument array, call Invoke, cast its int result, and then copy args[0] back into name before returning. I can't make the delegate itself capture the caller's variable, because ref locals can't be closed over, so reading back from the array is the natural approach. The same pattern probably applies to the other ref-taking marshalled wrappers, and I should update the comment too. A test should call FindMtlByName from a non-owning thread with a handler that changes the name, then assert that both the returned index and the new name come back. It should also check that the same-thread path is unchanged.